The database path is built by gluing a hard-coded backslash fragment onto the common application data folder. It should be built from its separate parts, "XML Printer" and "xmlprn.db", under that folder. That keeps the path correct without depending on the folder string's trailing separator.

Right now the DB constructor passes its base a path made by concatenating Environment.GetFolderPath(CommonApplicationData) with the literal "\\XML Printer\\xmlprn.db". This works only if the folder string has no trailing separator, and it hard-codes the Windows separator inside the literal. I want to switch to Path.Combine with three segments: the folder, "XML Printer" and "xmlprn.db". Path.Combine inserts a separator only where one is needed, so the result for the usual folder value stays the same. Probably I'll need a using System.IO in this file if it isn't already there, and I should check that.

The mutex name "Global\\xmlprn_db_mutex" is not a file path, so it stays as it is. The upgrade transaction that follows in the constructor is unaffected. A test should check that the resolved database path equals the folder combined with "XML Printer" and "xmlprn.db", with exactly one separator between each part.